Pressing E to use something is sometimes ignored. This happens when the press starts in a render frame where no physics step runs, which is most likely at low time scales or high frame rates. Every press of E should fire exactly one use, no matter how frames and physics steps line up.

Right now the use check reads Input.GetKeyDown(KeyCode.E) and sets _useMessageFired so that a use fires at most once per press until E is released. The comment suggests this read happens on the FixedUpdate path. GetKeyDown is only true during the single render frame in which the key went down. If that frame has no FixedUpdate tick, the edge is lost, and the next tick sees false even though E is still held. The existing flag already does the job of edge detection, so the simplest fix is to read Input.GetKey(KeyCode.E) instead. The held key is still visible at the next physics step, and the flag still prevents repeats while the key stays down. I would rather do that than buffer the press in Update into a second flag.

The release path has to keep clearing _useMessageFired on the next tick after E comes up. I should confirm that a very brief tap that starts and ends between two ticks is still acceptable to lose. The test should lower Time.timeScale, hold E for a short time, and then assert that the use took effect, here by checking that GameManager.AlarmTriggered is true again.